The serializer's Write methods for packet types such as FusionHero, FusionHeroResponse and GameEvent, and for the GameEventCategory enum, are full of casts that do nothing: the object is cast to object before GetType, the Type values are cast to object before comparing, and the enum value is cast to object before ThrowEnumException. The code is hard to read and hard to review. I want these methods written plainly, in line with the same cleanup in the other serializer files. Behaviour must not change: the wire bytes, the exact-type check and the unknown-enum error must all stay as they are.

Each Write method starts with a guard. It takes ((object)obj).GetType(), casts the result to object, compares that with typeof(...) also cast to object, and calls TypeModel.ThrowUnexpectedSubtype if the two differ. The GameEvent writer and the standalone GameEventCategory writer both end their switch with a default branch that calls ProtoWriter.ThrowEnumException(writer, (object)val) or (object)obj. Apart from the comparison, none of these casts changes which method runs or what value it gets. They only add noise, and the same pattern is being cleaned up in the Me, WithdrawRune and World writers too.

Casting obj to object before GetType does nothing, because GetType is a non-virtual member of object and these packet types are classes, so it dispatches the same way without the cast. A null obj throws the same NullReferenceException either way. The comparison is the one place where dropping the casts changes which operator runs. With both sides cast to object, != is reference inequality. Without the casts, it is Type's own != operator. For runtime types I expect that operator to agree with reference comparison, because each type has a single Type instance. So a derived instance still fails the check, and the exact type still passes. I am keeping the exact-type check, not replacing it with an `is` test, because the comments say a subclass must throw: its extra members would not be written.

For ThrowEnumException, the enum argument is boxed implicitly if the parameter is object, so removing the explicit cast gives the same call. One thing still needs a look: whether ProtoWriter has another overload of ThrowEnumException that a bare enum argument would now bind to. If there is one, the cast was choosing the overload and has to stay.

Everything else stays as it is. That includes the field numbers, the wire types, the list handling where a null list writes nothing, the omitted null error in FusionHeroResponse, and the category table that maps GameEventCategory values to integers such as 35, 36 and 37. The comments about keeping Read(GameEvent), Write(GameEvent) and Write(GameEventCategory) in step still apply, and I am not touching those tables. Other Write methods in this file that still use the old cast pattern should probably get the same treatment, so the generated style stays consistent.

Tests should pin down that nothing observable moved. Serializing a FusionHero, FusionHeroResponse and GameEvent should produce the same bytes as before and round-trip through Read. Passing an instance of a subclass should still reach ThrowUnexpectedSubtype, with the expected type and the actual subtype in the error. Writing a GameEvent or GameEventCategory whose value falls outside the switch should still raise the enum exception from the default branch, not write a number.